The new pack-store tests are flaky. A test that starts after the tutorial can find the saved tutorial stage never reached disk. A wait can time out because background work such as the store sync takes real time while few game frames pass. A tap can land on a store button just as the screen rebuilds it when the catalogue arrives. The tests need to be reliable.

StartAfterTutorial calls Start and then sets TutorialStage to 6 through PreviewLabs.PlayerPrefs, but it never flushes. Whatever reads that value later, or from disk, may still see the old stage, so I am adding a Flush straight after the SetInt. WaitFor counts simulated time by adding GameHost.FrameTime on each Host.Frame, and it asserts once that reaches the limit, 30 seconds by default. A sync that writes Packs.txt in the background runs on the wall clock, so a fast frame loop can use up its game-time budget before the work finishes. I am keeping the game-time limit but letting it fail only after ten seconds of real time, measured with a Stopwatch. A pure real-time limit would make quick conditions slow to fail, and a pure game-time limit is exactly what breaks now.

The store rebuilds its buttons when the catalogue arrives, so a tap can hit an object that is about to be replaced. I am adding a helper that takes a function returning the target and a done check. It re-resolves the button, taps it, waits half a second, tries at most five times, and then asserts done. The store tests should use it for taps that open previews or get packs. The change to tButtonManager, which now goes to Debounce after a long press instead of Idle, probably matters for repeated taps too. A test should confirm that the synced store's rows appear and that tapping through the rebuild still works.